The host view for tank data has changed. Its volume members are now called fGOV and fGSV. It also asks every tank view for a gross weight and a level status. It also names the tank work-state enum without the old namespace prefix.

The host-side adapters for tank data no longer satisfy that interface, so the host side fails to build. Nothing, including an in-memory test host, can drive the add-in pipeline until they do.

The adapters need to match the view again without changing the add-in contract. Volumes must still pass through both ways. The two new members need a sensible answer even though the contract cannot carry them.

Today TankDataInfoContractToViewHostAdapter declares `Implements ITankDataInfoHostView.mGOV` and `.mGSV`, and those members no longer exist on the view. TankDataInfoViewToContractHostAdapter reads and writes `_view.mGOV` and `_view.mGSV`, which fail for the same reason. The mRunStatus property spells out `DalnoLix.ShareModuleV201.EnumTankWorkState`. The view now declares the enum unqualified, probably because it resolves through a different import. I write it the same way so the signature matches what `Implements` requires.

The contract, ITankDataInfoContract, keeps mGOV and mGSV, and I don't want to touch it. Changing it would ripple into the add-in side and its adapters. VB lets a member's name differ from the member it implements. So the contract-to-view adapter keeps its property names mGOV and mGSV and only retargets the `Implements` clause to fGOV and fGSV. Its bodies still go to `_contract.mGOV`. The view-to-contract adapter keeps implementing the contract's mGOV and mGSV and simply reads and writes `_view.fGOV` and `_view.fGSV`.

The two new view members have nothing to map to. The contract has no gross weight and no level status. I could extend the contract, but that is the cross-boundary change I'm avoiding. I could throw NotImplementedException, but a view that throws on a plain property read would break any host code that touches it. Instead I give fGrossWeight a plain auto-property, so the value lives only on this adapter instance. getLevelStatus returns EMDataStatus.commonStatus, which treats the level as an ordinary reading. I'll note both in a summary comment.

The catch with fGrossWeight is that it is never carried across. A second adapter over the same contract starts at Nothing, and a value set on the host side never reaches the add-in. The snapshot adapter, TankSnapeDataContractToViewHostAdapter, needs the same two members and the same retargeting. The history and snapshot view-to-contract adapters need the fGOV and fGSV reads too. Anything else referring to the old names still needs a look once it builds.

Tests should pin down four things:
- A value set through the view's fGOV on the contract-to-view adapter lands in the contract's mGOV, and the reverse direction also holds.
- fGSV behaves the same way.
- fGrossWeight starts as Nothing and returns whatever was last set on that instance.
- getLevelStatus always returns commonStatus.